Card controllers that extend the shared base controller have no short, source-attributed way to do several common things. They cannot add an increase-damage trigger whose amount depends on the damage action, list the targets in play from lowest HP up, remove targets that match a condition, find a card by identifier, or move a card into a chosen player's play area. Each card script has to repeat the full GameController calls and pass its own card source. These should be one-line conveniences in the base controller.

The base controller already has helpers in its Damage and Moving cards regions. There is an AddIncreaseDamageTrigger that goes through AddTrigger with TriggerType.IncreaseDamage at TriggerTiming.Before, and a routine that moves this card next to a selected card via GameController.MoveCard with GetCardSource(). Nothing here covers an amount computed from the action, ordering targets by HP, removing targets, looking up a card by identifier, or a plain move into play. Card authors would have to call GameController directly and remember to pass GetCardSource() each time, which is easy to forget and breaks source attribution.

I'll add thin wrappers that only forward to existing calls. The dynamic-amount overload delegates to the fuller AddIncreaseDamageTrigger with null and false for the middle arguments. I still need to confirm that overload's parameter order. OrderTargetsByLowestHitPoints uses FindTargetsInPlay with OrderBy on HitPoints.Value and materializes a list. That assumes every target has HitPoints, which holds for targets. Ties keep whatever order FindTargetsInPlay gives. RemoveTargets and MoveIntoPlay pass GetCardSource(). FindCard returns the first match from FindCardsWhere with false as the second argument, or null if nothing matches. Tests should check ordering with equal HP values, that FindCard returns null for an unknown identifier, and that the dynamic amount is evaluated per action.